The client window has two problems. First, when the service is unreachable or times out, the HelloAsync health check crashes with an unhandled exception instead of triggering the usual reconnect. Second, the "background still working, really quit?" prompt behaves backwards: answering No cancels the close but then lets the next close through without asking. Answering Yes should allow a forced exit, and No should keep the app open and ask again next time.

In both places where the client pings the service with App.Proxy.HelloAsync, only CommunicationObjectFaultedException is caught. An endpoint-not-found error or a timeout comes up as some other CommunicationException subtype or as TimeoutException, skips the catch, and never reaches the response != "Hello!" reconnect path. I'll widen the first catch to CommunicationException, which covers the faulted case because it derives from it, and add a separate catch for TimeoutException, which does not. Both leave response null, so the existing reconnect logic takes over. Catching Exception would be simpler, but it would also hide real bugs.

In MainWindow_Closing, the current condition puts the MessageBox call inside one && chain. On No it sets e.Cancel and also ForceClosing, so a later close skips the prompt, and Unloaded then skips CloseProxy even though the user never agreed to leave work running. On Yes nothing is set, and Unloaded probably closes the proxy under running work. I'll split the check: if IsAnyBusy && !ForceClosing, show the prompt; No sets only e.Cancel, Yes sets ForceClosing. The comment needs updating to match. Tests should check that No leaves ForceClosing false and prompts again, that Yes sets it, and that a timeout or unreachable service leads to a reconnect rather than a crash.